Several shortcuts on the consultant, customer, listing, request and closing detail screens open the wrong thing or open unfiltered. The consultant's "Aktif portföy", "Kişi" and "Aktif talep" tiles show everyone's records. The "geri ara" note is not assigned to the responsible consultant. The matching-centre and evidence-file buttons open with nothing selected. "Yetki sözleşmesi ekle" leaves the owner and contract type empty. Each of these links should land on exactly the filtered list, selected record or pre-filled form it promises. Otherwise users act on the wrong data or retype what the screen already knows.

Every one of these shortcuts in PpArayuz hands an anonymous object to Gezgin.Liste, Gezgin.Sayfa or Gezgin.YeniKayit. The receiving list, page or form reads that object by property name. If a name doesn't match what the receiver expects, the value is probably ignored without any error. That fits the symptoms: the lists come up unfiltered, the pages come up empty and the forms come up blank, and nothing crashes. So the fix is to rename the keys so they agree with the receivers, not to change what is being passed.

For the consultant summary tiles the key is danisman_id. The filter that matters on portfoy, musteri and talep is sorumlu_danisman_id. The "Aktif talep" count in this same method already filters on ["sorumlu_danisman_id"] = id, so the tile's count and its click-through disagree today. Using sorumlu_danisman_id for all three keeps the number and the list consistent. On the customer privacy section, the aktivite form gets kullanici_id. The consultant it should be assigned to is most likely danisman_id, so the form needs that field pre-filled instead.

The page links are where the naming has drifted most. The eslestirme page is called with varlik and kayit_id from both the listing and the request screens, and the islem closing check sends the same pair to delil. The scenario definitions in the sector class address pages with v and id, for example the kapanis scenario with v = "teklif". They also rename portal to kanal, telefon to tel and birim to islem. That is probably the convention these pages read, so I'll use v and id here too. For the listing's commission shield, the delil button sends portfoy_id and musteri_id. KapanisSayfasi opens the same page with portfoy and musteri, so the listing screen should match that pair. The yetki_sozlesmesi form gets veren_id and a bare tur. I'll give it mal_sahibi_id and sozlesme_turu, which are likely the form's column names; that needs a check against the form definition.

I'm keeping the existing values and conditions as they are. The eslestirme button for talep is still only built for danisman and asistan roles. The uygun-talep tile is still clickable only when Pp.Dolu(uygun) holds. The contract type is still derived from islem_turu, with kiralik or devren_kiralik mapping to kiralama and everything else to satis. An alternative would be to make the receiving pages accept several aliases. That would hide the inconsistency rather than settle it, and other call sites are already moving to one set of names.

Edge cases: for the matching page, the listing path now passes id with the listing's id and the request path passes id = talepId. The v value has to tell the two apart. On delil, both styles will exist once this is done: v = "islem" with an id, and portfoy with musteri. The delil page has to handle both forms, and that needs a look. If m["sorumlu_danisman_id"] is null, the note form simply gets no consultant, as before.

Tests should open each shortcut and check what arrives. Each tile's list should be filtered to the consultant, and its row count should equal the tile's number. The aktivite form should open with musteri_id and danisman_id filled. The yetki form should open with the owner and the right contract type. The eslestirme and delil pages should open on the intended record rather than an empty state. The screen scenarios in the sector class would be a good place to cover the page-based ones.